The sensor layout save/load code has a naming mismatch: the JSON key is "shapeParametersInCM", but the local variable holding those values is named as if they were in metres. The shape's parameter keys ("C", "PD", "BT") are also bare string literals repeated in several places. Make the naming agree with the actual unit, centimetres, and keep the parameter keys consistent so readers are not misled.

Today OnLoading reads the "shapeParametersInCM" object, turns its properties into an array called shapeParamsInMJson, and passes each value straight to SetParameter without converting it. The saving path builds its own shapeParamsInMJson from GetParameter and writes it under the same key. A comment even calls out the mismatch. Nothing is converted anywhere, and the shape's setters assign to CircumferenceInCM, PenetrationDepthInCM and BarkThicknessInCM. So the values really are centimetres, and the variable name is the misleading part. I could add a conversion to match the "M", but that would change the stored data and break existing files. Renaming the variable to shapeParamsInCMJson in both methods, and rewriting the comment to say the values are centimetres like the key, fixes the confusion without touching the format.

In the shape class I'm also swapping the literal "C", "PD" and "BT" for named members on SensorLayoutParameterNames, used in ParameterNames, GetParameter and SetParameter. The doc comment there says those keys must stay in step, so one definition helps. Those members probably still need to hold the same strings, so files already saved keep loading. A test should save a shape and load it back, checking that the key is still "shapeParametersInCM", the parameter names are unchanged, and each value comes back equal with no scaling.